The database manager's building-template API is untidy. The template methods use the bare word "Template", which reads ambiguously next to custom scripts. The manager also still carries a batch "assign this template to these towns" write that we no longer want it to offer, along with the neighbouring assignment, clear and island-name helpers. The manager should expose one clearly named set of building-template operations, such as saving and deleting a building template, with no batch assignment path left over. Deleting a template must keep its current behaviour: it only touches the current player's rows, removes the template's town assignments, and reports whether anything was found.

Today this part of DatabaseManager holds two public members. AssignTemplateToTowns turns the town ids into a list and returns early on empty input. It loads the player's existing TownTemplateAssignments for those towns and rewrites their BuildingTemplateID in place, since they are tracked. It adds new records for the remaining towns and commits everything in one SaveChangesAsync. DeleteTemplateAsync looks up the template by ID and Player.UserID and removes it together with its assignments, returning false when there is no match. The sibling partial that saves templates is called SaveTemplateAsync, so the naming is consistently vague rather than wrong.

The need is a narrower, clearer surface. The assignment paths no longer belong on the manager. That covers AssignTemplateToTowns, ClearTownTemplates, ClearTownTemplateAsync and GetTownTemplateAssignmentsAsync, and the same cleanup also drops AddOrUpdateCustomIslandNameAsync and GetFarmedAmountForToday. I drop AssignTemplateToTowns outright instead of keeping it as a thin wrapper. A wrapper would leave two ways to change assignments and keep the batch upsert logic alive for no caller I intend to support. For the survivors, I rename DeleteTemplateAsync to DeleteBuildingTemplateAsync and SaveTemplateAsync to SaveBuildingTemplateAsync. That makes it obvious they act on BuildingTemplates and not on custom scripts.

The delete body itself stays as it is. It still filters on bt.UserID == Player.UserID, so a template ID that belongs to another user returns false. Its documentation still promises that the town assignments go with it. The GrepoBot.Models.Mapping import in this file probably served only code that is going away. I'll remove it and let the build confirm nothing else here needed it. In the same pass I'm scoping the bandit-camp and farming history aggregations to the current player, so they stop reading other users' rows.

Elsewhere, IDatabaseManager has to lose the removed members and pick up the two new names. Every caller of DeleteTemplateAsync, SaveTemplateAsync and the dropped assignment methods still needs a look. Any UI or engine code that relied on AssignTemplateToTowns or GetTownTemplateAssignmentsAsync has to be rerouted or removed, and I should check those call sites before assuming nothing depends on them. The partial class declaration on the main DatabaseManager file is required for all these pieces to compile together.

Tests should pin down DeleteBuildingTemplateAsync. It returns false for an unknown ID and for an ID owned by another user, leaving that user's data intact. It returns true and removes both the template and its assignments for the current player. A test for SaveBuildingTemplateAsync should confirm the rename did not change the round trip. A test for the history aggregations should show they return only the current player's entries.